The bias-related example code and its tests still label sections and summaries with internal job codes such as "J5-J8", "J6 DC bias" and "Helpers of J5-J8". Readers don't know these codes. The sections should be named only by what they cover, so the example and tests read clearly without a job numbering scheme.

The example's partial Program class and the BiasJobsTests class both open with a summary that starts "J5-J8:". The #region blocks for output ports, DC bias, measurement ranging and integration time, and wait times carry J5 through J8 prefixes, and the example also has a "Helpers of J5-J8" region. These codes mean nothing to someone reading the example on its own. Once the prefix goes, "Helpers of" has nothing left to point at, so that region becomes plain "Helpers". I keep the descriptive part of each label and capitalize its first word, since it now begins the label.

This is comment and region text only. Test names, code and behaviour stay as they are, so no new test is needed, and the existing tests should still build and pass. Other example and test files probably use the same J-codes, and I still need to check them so the wording stays consistent across the project.